Several test scenes and fixtures repeat the same four-step setup: create a profile, select it, set up its achievements, and mark the intro as watched. Each copy can drift, so a step gets forgotten or changed in one place only. Setting up a fresh test profile should be one shared step that every scene uses.

In StationScene's setup, and in ActorScene, LevelPlayScene, TutorialTests, LevelTests, SpecialLevelTests, MainMenuTests and ServiceWorld, the same sequence appears. It calls PlayerProfile.Instance.CreateProfile and SelectProfile with a name, then AchievementManager.Instance.UpdateProfileAchievementData on PlayerProfile.Data, then sets introWatched to true. The achievement step mirrors what the profile menu does when a player picks a profile, so it is easy to leave out of a new copy. I'm moving the sequence into a public static helper on WorldTest that takes the profile name. It has to be static because StationScene, ActorScene and LevelPlayScene are static classes that don't derive from WorldTest, so they call it as WorldTest.NewProfile. The test classes and ServiceWorld derive from it and can call it directly.

Each call site must keep what follows unchanged. ActorScene and LevelTests still set the difficulty, and MainMenuTests still passes PlayerProfile.Data to its callback. The helper must leave PlayerProfile.Data pointing at the new profile, since those follow-up lines read it. Order matters: achievements are updated after selection, and introWatched is set last. The existing level, menu and tutorial tests already exercise this path, so running them is enough to pin down that the behavior is the same.